Before both calls to checkstatus, where the backup type is decided, a local string is declared under a name that reads like a last-backup time. It appears to carry the database's recovery model instead. That misleads anyone reading or changing the backup logic, so the name should say what the value really is.

There are two places that declare an empty string named oulbkptime and pass it by ref into checkstatus. One is in the per-database loop that sorts databases into backupFullList. The other is in SQLDBbackup. In both, the returned backuptype is compared with "fullbackup" to pick the path. The name suggests a backup timestamp. The value checkstatus hands back through that ref slot is probably the recovery model, which is what really matters when choosing between full and log-style backups. The wrong name invites someone to treat it as a time later.

I'll rename the local in both scopes rather than add a second variable or change checkstatus's signature. That keeps this a pure naming fix with no change in behaviour. I still need to look at checkstatus's own parameter name and any later reads of the old local in these two methods. The compiler will flag any read I miss. A test only needs to show that backuptype and the full-backup choice come out exactly as before for the same inputs.